Stepping the timebase down from 2 µs/div should show "1.00 µs/div". The 1 µs setting is held as a float, so it arrives as roughly 0.99999997e-6, and the engineering-number formatting handles it badly. The significant-figures ToString picks the prefix before rounding, so a value just under a prefix boundary can round up to "1000" with the lower prefix instead of moving to the next one. EngineeringMagnitude also puts such a value a full prefix too low. Numbers that are this close to a boundary should display, and be classified, at the magnitude a user would read.

The significant-figures ToString picks a prefix from floor(log10(|value|)/3), starting at a hard-coded index 4. It divides by the matching power of 1000, then counts integer digits to get the decimals. Nothing checks what rounding does afterwards. Near 1 µs the value lands in the nano range as 999.99997. With three significant figures that gives zero decimals, and "F0" prints it as 1000 with the n prefix. The base class already has the same logic in its ToString(decimalPlaces), and that version bumps to the next prefix when the rounded value reaches 1000. The catch is that the decimals there are fixed, while here they depend on the scaled value.

Rather than copy that rollover a second time, I'll move the base scaling into a protected Scale. It takes a function from the scaled value to the decimals, and returns the scaled value with its prefix and final decimals. The decimals have to be worked out twice: once to test the rounding, and again after a bump, because 0.99999997 µs needs two decimals where 999.99997 ns needed none. That gives "1.00 µs/div". The derived ToString already tolerated a null Unit, so Scale needs a null check too. Using Scale also drops the hard-coded 4 in favour of NoPrefixIndex.

EngineeringMagnitude adds 1e-9 after dividing by 3, which is far smaller than a float's error. log10 of 0.99999997e-6 sits about 1.3e-8 below -6, so the floor drops to -9. Rounding the logarithm to 6 decimals before dividing absorbs float error, and real values keep their magnitude. I'll reword the doc comment to explain why. A test should step from 2e-6 down and expect "1.00 µs/div". The existing 200 µs/div and upper-limit assertions should keep passing.